The particle-moving script names the object it flies particles toward `Dname`. That name is cryptic and makes the code and its doc comment harder to follow. The field should get a name that says what it holds: the target object found by tag. This is part of a wider cleanup of unclear variable names across the scripts, and behaviour must stay exactly the same.

Right now `nameofGame` looks up an object with `GameObject.FindGameObjectWithTag(name)` and stores it in the private field `Dname`. Later, `movePatrticleSystem` reads that field's transform to get the world point the particles tween to with `DOMove`. The doc comment on `movePatrticleSystem` also mentions `Dname` by name, because `nameofGame` has to run first. Nothing about `Dname` says it is the move's endpoint, so I'm renaming it `destination`.

The field is private, so the rename should stay inside this class. I'll update the declaration, the assignment, the read in `movePatrticleSystem`, and the doc comment, and leave the logic alone. That includes the null case when `nameofGame` hasn't run. I'm not renaming the public methods `nameofGame` and `movePatrticleSystem`, even though they are also oddly named. They're probably wired up from the editor or other scripts, so renaming them is a separate, riskier change that would need a look at those callers. No new test is needed beyond checking that the script still compiles and the particles still reach the tagged object.